Log messages tagged like "[Tag] text" are sent to analytics with a key that carries one stray character after the closing bracket, usually a space. Keys should be exactly "[Tag]" so events group cleanly, with the trimmed text after the bracket as the value.

Today, when a log message is forwarded to `_analyticsManager`, `ind` is the position just past the first `]`. The key is cut with `Remove(ind + 1, length - ind - 1)`, which keeps one character beyond `ind`. For "[Tag] text" that means the key is "[Tag] " with a trailing space. The comment above it even documents that extra character as intended. The value is already right: `logString.Remove(0, ind).TrimStart()`.

Cutting at `ind` with count `length - ind` keeps exactly "[Tag]". It also handles a message that ends right at `]`. There the old call asked for a start index past the end of the string, which probably throws. The new call removes zero characters and leaves an empty value. The comment needs rewording to match. I still need to check the guard that decides a message is tagged, in case a message with no `]` reaches this path. A test should check that "[Tag] text" gives the key "[Tag]" and the value "text", and that "[Tag]" alone gives "[Tag]" and an empty value.